When optimizing usings, shortening references or formatting throws partway through reformatting a file, the PSI temporary change that was started for the operation is never finished. The PSI manager is left stuck in temporary-change mode, which can break later edits and analysis. It should always be ended, even when a step fails.

Right now the reformat path calls psiManager.StartTemporaryChange(), then runs OptimizeUsings.Optimize (when OptimizeUsings or ShortenReferences is set), CodeFormatter.FormatFile with the caret offset, and GetText on the tree node. Only after all of that does it call FinishTemporaryChange. If any of those calls throws, the exception goes to the outer try and FinishTemporaryChange is skipped. I don't know exactly what the outer handler does, but it probably doesn't close the temporary change.

I'll put the optimize, format and text-capture steps in an inner try, with FinishTemporaryChange in its finally. pos and text have to be declared before that block so the document comparison and replace after it can still use them. Those later steps stay outside the temporary change, just as they are now. I'm choosing this over adding a finish call to the outer handler, because that handler covers more code than the temporary change does. A test should throw from the formatter or the optimizer, then check that the temporary change was finished and that the document is left unchanged.